The command model misspells its default-value field as `defalutValue`. Several other names mislead readers: the user-value cache is called `_idInfo`, its reload method `ReloadMoneryCache`, and reply-building locals have names like `byFuncWord` and `msgFull`. The code should use accurate, correctly spelled names so it is easier to read and maintain, with no change in behaviour.

The `WvBean` field `defalutValue` holds the default_value column. The same misspelling is used everywhere the field is read or written: the DbHelper insert and update parameters, `ToString`, the edit form, and the tests. DbHelper's dictionary `_idInfo` is named like the idInfo column, but it really caches user_value keyed by MY_ID. `ReloadMoneryCache` fills it through locals called `dataName` and `money`. In the reply generator, the looked-up bean is named `byFuncWord`. Names like `msgFull`, `msgMsg`, `msgLen2` and `funWord2` say nothing about what they hold.

I am renaming rather than adding aliases, because a public field has no clean alias. This is purely a rename, so the SQL text, parameter order and column indexes must stay exactly as they are. `defaultValue` is public, so every user has to change in the same pass, including the test that inserts a bean and reads it back. Renaming `ReloadUserValueCache` also means its callers need to be updated, and I still need to find them. The existing round-trip test already pins the field through insert and select. It only needs the new name.